The demo-mode tests check accounts and operations but nothing checks the precious-metal rates screen. I want a test that opens the rates screen in demo mode and confirms the metal buy and sell prices appear as expected. That way a regression in loading or formatting is caught.

The test class already has a pattern. A test runs inside OnUiThread, awaits StartDemo to get a container, opens a view model with Open<T>, and waits with Until before asserting. The neighbouring operations test follows it, checking 170 distinct operation Ids. I'll add a rates test with the same shape. It opens RatesViewModel and waits until the first entry in Metalls has a non-empty Buy string, since the rates probably load asynchronously and asserting right away would be flaky.

I'll compare the formatted strings, not parsed numbers, so the test also pins the comma decimal separator and the two decimal places. The expected demo values are "5380,00"/"5460,00" for the first metal and "66,90"/"70,10" for the second. I'll put each buy/sell pair in an array so one assertion shows both on failure. Only Metalls[0] is waited on, so I'm assuming both entries fill at the same time. That still needs a look in the view model. The assertions also depend on the culture the formatting uses, which I should check too.